The data grid's right-click menu handling can act on the wrong menu. When the grid's `ContextMenuStrip` property hands back something other than the grid's own internal menu, opening the context menu can clear and dispose items on that other menu, merge the cloned items into it, and attach click handlers to it. An application's own menu can lose its items after a single right-click, and the grid's menu may not show correctly. The show, rebuild, merge and close steps should always work on the grid's own internal menu, and any menu an application attaches should stay intact.

Today every step of the context-menu cycle goes through `this.ContextMenuStrip`. `ShowContextMenu` casts it to `ElredorContextMenuStrip` and shows it. `MergeExternalContextMenu` passes its items to `ToolStripDisposeUtil.ClearAndDisposeItems` and then merges cloned items into it through `MergeContextMenuItem`, keeping only clones whose `ContextMenuSection` matches. `OnContextMenuLoad` removes the `OnContextMenuItemAfterClick` handlers from its items and later calls `AttachEventClick` on them. The close path calls `DetachEventClick` on them. All of this assumes the property returns the internal menu that the grid rebuilds on every opening.

That assumption breaks when the property is redefined. `ContextMenuStrip` is virtual on `Control`, so an override in this class or in a derived grid changes what `this.ContextMenuStrip` returns, probably to expose an externally supplied menu. The clear-and-dispose call is the dangerous part: the rebuild disposes the previous clones by clearing the whole strip, so on a foreign menu it destroys items the application owns. If the returned object is not an `ElredorContextMenuStrip`, `ShowContextMenu` simply shows nothing. I still need to check where the property is redefined and whether it is an override or a `new` declaration. A `new` declaration in a subclass would not change what this class's own code sees.

Going through `base.ContextMenuStrip` calls `Control`'s implementation non-virtually. That skips every override and always reaches the strip actually stored on the control. Another route would be to keep the internal menu in a private field and use it directly. That would duplicate state that `Control` already holds, and the two could drift apart when something assigns the property. Removing or changing the override is not an option either, because whatever public behaviour it provides is presumably wanted by callers. Reading through `base` keeps the public surface unchanged and confines the fix to the internal plumbing.

I have to make the switch at every internal site at once: the show, the clear-and-dispose, both merge calls, the detach on close, the handler-removal loop and the attach. If any single site is missed, handlers get hooked on one menu and unhooked on another, or clones get merged into a strip that never appears. I also need to check where the internal strip is first assigned, probably in construction, and confirm that the assignment reaches `Control`'s own storage and not only the redefined property. Any other reads of `this.ContextMenuStrip` elsewhere in the file that mean the internal menu need the same treatment.

A test should assign a separate menu through the public property, open the grid's context menu twice, and then check three things. The application's menu must still have all its items, undisposed. The internal `ElredorContextMenuStrip` must hold freshly merged clones, and the clones from the first opening must be disposed. Clicking an item after close must not fire `OnContextMenuItemAfterClick` twice.